The "HV Voltage Input Connection" relabelling does nothing today. The text that users see for that parameter still carries the "HV" prefix in the output. The label should show without "HV", as intended for these settings. The parameter's internal identity should stay unchanged.

Two similar loops walk each item's ParamDatas and look for "HV Voltage Input Connection". When they find it, they strip "HV". Both loops test and rewrite paramData.Name. The phrase is a human-readable label, though, so it probably sits in Caption and not in Name. Name looks like it holds identifiers, going by the other lookups such as "D27_2_MAIN_ENAB". That means the match probably never fires. If it did fire, it would change the key that other code uses for lookups, which is the wrong field to alter.

The fix is to switch both the Contains check and the Replace to Caption in both loops, and leave Name untouched. Replace removes every "HV" in the caption and leaves the spacing around it as it is, and I keep that behaviour. Caption could be null on some parameters, so I still need to check whether that is possible before calling Contains on it. A test should load a setting whose caption contains the phrase. It should confirm that the caption loses "HV" and that Name stays the same in both branches.